Each test class in the game's UI test suite carries its own copy of the same scaffolding: the UI root path constants, a shortcut to the player singleton, a screen-text reader, the clicks that start a new game and open Maple Town's shop, popup dismissal, and ad-hoc "wait until" loops. The copies have already drifted apart, and tests can see static game state left over by earlier tests. I want the shared pieces to live in one place, the craft-and-train tests to use them, and every test to start from a clean game, so results do not depend on test order.

Right now the craft-and-train test class declares its own Front, Center, Bottom and Items path constants, its own Player property, and a Text reader that returns what sits after "path: " on the screen. It also has a long private OpenShop click script, a DismissReveals loop, a Grant helper that calls Player.Unlock and refreshes the bottom panel, StartSelling, and ClickStarred, which polls for a starred customer for up to a given number of seconds. The selling-day and shop test classes repeat much of this with small differences. The shop tests have a Dismiss that also covers the Conversation and SimpleMessage OK buttons. The selling-day OpenShop ends with an extra Popup click. Both of those classes, and this one in two tests, call Player.CompleteTutorial("special_characters") after opening the shop.

The underlying trouble is that the game keeps its singletons and counters in static fields, and the test host never resets them between tests. One test's badges, tutorial flags and fixture numbering can leak into the next. That is why each class grew its own defensive steps, such as marking the starred-customer tutorial as seen, or looking up shelves by name prefix instead of by a known path. I would rather fix the root cause in the GameTest base. Its constructor will clear every writable static field in the game assembly, setting value types to their default and everything else to null. Literal and readonly fields are left alone, and so are compiler-generated names containing "<".

With that in place the helpers can move up into GameTest. The path constants, Player and Text go there, along with a single Dismiss that clicks whichever of the four OK buttons is active, at most 20 times. I also add a WaitFor that runs the game half a second at a time until a condition holds or the time runs out, and returns the final result. OpenShop, StartSelling, ClickStarred and the unlock-and-refresh step should also become shared, so this class can drop its private copies. Grant's calls become calls to the shared unlock helper, and DismissReveals becomes Dismiss. Shared constants mean the Craft, Recipes, Merchant and other menu paths here keep compiling against the inherited Center.

The smith test gets simpler. Dismiss already handles Conversation/OkButton, so the explicit click before it can go. The two hand-written wait loops become WaitFor calls with the same bounds, 60 and 200 seconds. The day-end wait now asserts its result, so a timeout fails right where it happens instead of at the later restart click. The CompleteTutorial("special_characters") calls in the action-menu and smith tests are dropped. That probably relies on the shared OpenShop taking care of the starred-customer hint, which I still need to confirm when I write it.

One edge case is the static-clearing reflection itself. It must not null a field the engine needs before Host.Start runs, and it should run after Engine.Reset, before GameHost is built. Another is that WaitFor polls in 0.5-second steps where the old loops used 1-second waits. The total time stays the same, but the condition is checked more often, and that could shift exactly when ClickStarred or the day-end restart happens.

As for testing, the existing facts are the check. Crafting, merchant, closet, action cooldown, training and the smith flow should all still pass with only the inherited helpers, and Engine.Errors should stay empty. Running the classes in different orders, or a single test on its own, should give the same results. That shows the cleared statics really do keep one test's state out of the next.